In the boss's dying-shot setup, a local variable is spelled fDamageITDoes. Its odd capitalisation clashes with the WeaponSetup field fDamageItDoes that it is assigned to, which makes the code harder to read and search. It should follow the same naming as the field. Behaviour must not change.

Today the boss code builds a WeaponSetup for ten small shots. It takes a base damage from BOSS_DYING_ALPHA_STEP, keeps it in a local named fDamageITDoes, and copies it into ws.fDamageItDoes before the difficulty switch. The comment says Easy scales it by 0.4 and Medium by 0.7. The capital "IT" looks like a typo. It also makes the local and the field read as two different things when they hold the same value. This is part of a wider naming tidy-up; elsewhere, names like kills2 and amtMox are getting clearer ones.

I'll rename the local to fDamageItDoes so it matches the field. That also means updating the one assignment into ws.fDamageItDoes. I'll check that nothing later in this block, probably the difficulty cases, still uses the old spelling, because any leftover reference would stop the build. The only thing a test needs to confirm is that the build succeeds. The damage values for each difficulty stay the same, since the starting value and the assignment are unchanged.